Compact mode only partly works. When the window switches to the compact layout, calendar rows keep their normal height and the "today" button keeps its normal padding, so the compact spacing never shows for them. The search box also misses some key presses: when the TextBox handles a key itself, the search key handler never runs, though the nearby comment says it should. I want compact mode to apply its row height and "today" padding. I also want the search handler to see every key press in the box, so the layout and keyboard behaviour match what the code and its comments promise.

Right now `AddStyles` registers the compact rule for `calRow` borders, which sets the height to 44, near the start, just after the compact `navPane` rule. It registers the compact rule for the `today` button, with padding 12,8,12,8, before the base `today` style. The comment at the top of the method claims the compact selectors are more specific, so the order of each base and compact pair does not matter. That is the bug. Avalonia styles do not rank by selector specificity the way CSS does. When two matching styles set the same property, the one added later wins. The base `today` style sets padding 12,4,12,4 after the compact one, so it overrides it. The same probably happens with the row height, because the compact `calRow` rule comes before the base calendar-row styles.

The fix is to register each compact rule after its base rule. I'll move the compact `calRow` height rule to just after the calendar-row hover style, and the compact `today` padding rule to just after the base `today` style. I could have tried to make the compact selectors "stronger" in some other way. But ordering is the rule the framework actually uses, and the file is already laid out as base-then-override pairs, so putting things in order is the smallest honest fix. I'll also rewrite the method's header comment so it states the real rule. Otherwise the wrong comment will invite someone to reorder the rules again later.

The second search-box style needs some care, because a comment says the compact margin rule outranks it by specificity. That reasoning is wrong too, but the result holds for a different reason: that style sets no margin, so there is nothing for it to override. I'll reword the comment to say exactly that. I still need to check the other compact rules, such as `navPane` and `sideCommand`, to confirm each one is added after any base style that sets the same property. If another pair is in the wrong order, it fails the same way.

The search handler has a similar mismatch between comment and code. The comment says handled events are included so the handler runs even when the TextBox handles a key first. But `AddHandler` is called with only the direct and bubble routing strategies, so handled events are skipped. Passing `handledEventsToo: true` makes the call match its comment. One thing to check: `OnSearchKeyDown` will now see keys the TextBox has already acted on, such as ordinary text editing. It probably needs to act only on the keys it cares about, and maybe not rely on `e.Handled` being false.

Tests should cover both behaviours. In compact mode, a `calRow` border under the compact grid should have a height of 44, and the `today` button should have padding 12,8,12,8. Outside compact mode, the `today` button should keep 12,4,12,4. The compact search margin should still apply when both search styles match. For the keyboard fix, a key press that the TextBox marks as handled should still reach `OnSearchKeyDown`.